In the loop that builds the manager chain inside RalretraManagerChain, the local variable holding each newly created instance is named `tm`, which says nothing about its role. Rename it so it clearly reads as a handler going into the `handlers` list. No behaviour change is intended.

The constructor loop walks over `types`. For each type it checks whether the type has a constructor taking a `DemoMower`. If not, it creates the instance with no arguments. Otherwise it passes `demoMower`. Either way it throws InvalidOperationException if the result is null, then appends the instance to `handlers`. The local is called `tm`. That abbreviation is unclear and fits poorly next to a list named `handlers`, so readers have to guess what it stands for.

I am only renaming the local to `handler`, which matches the collection it feeds and the chain-of-handlers idea. The variable is scoped to the loop body, so only its declaration, the two assignments and the `Add` call need to change. Nothing outside the loop refers to it. Construction, the null checks and the order of the handlers all stay exactly as they are. Because behaviour is unchanged, a build plus the existing tests is enough. No new test is needed.